When the device reports the micbias source 1 "RB" settings for channels 1 to 3, the UI ticks the plain source 1 checkboxes for those channels and leaves the RB checkboxes unchanged. The UI therefore shows the wrong state and can overwrite a value set earlier. Each reported RB option should update its own RB checkbox, as channel 4 already does.

In the option-handling switch, the case for SITAR_INTMICBSRC1RBCH4BOX sets intMicbSrc1RBCh4Box. The cases for the RB variants of channels 3, 2 and 1 instead set intMicbSrc1Ch3Box, intMicbSrc1Ch2Box and intMicbSrc1Ch1Box. Those are the non-RB source 1 boxes, which other UICOMPONENT values probably also drive, so the RB boxes never reflect the device. The comment above the block even calls this "last reported value wins", which describes the bug rather than intended behavior. The fix is to point those three cases at intMicbSrc1RBCh3Box, intMicbSrc1RBCh2Box and intMicbSrc1RBCh1Box, matching the channel-4 pattern, and to rewrite the comment so it says each value owns one box.

I need to check that the three RB controls actually exist on the form. I also need to check whether the reverse path, from checkbox to option, uses the same mapping, since it may have the same mix-up. A test should report each of the four RB values and each plain source 1 value with different states, then assert that every checkbox reflects only its own value.